Sunday payment due dates for a frequency are moved to Monday according to that frequency's Saturday adjustment setting, not its Sunday setting. Where the two settings differ, as with Maine withholding, due dates come out wrong. Each weekend day should follow its own rule.

In the due-date calculator, the "Sunday+Next" branch tests for a Sunday due date but then checks `epay.DueSaturdayAdjustment == "Next"`. It is a copy-paste slip from the Saturday branch above it. It goes unnoticed because every test fixture sets both weekend adjustments to "Next", so Saturday and Sunday behave the same. The fix is to check `DueSundayAdjustment` in that branch. I keep the separate branch as it is, since its comment explains why it exists: each path appends exactly one weekend sentence.

To expose the bug, the withholding rows for US-ME in the shared fixture need a null Saturday adjustment while keeping Sunday at "Next". The other jurisdictions stay unchanged. A test should then run Maine's quarterly schedule with one due date that lands on a Saturday and stays put, and another that lands on a Sunday and moves to Monday. It should also assert the weekend explanation text on the moved date. Other tests using US-ME Saturday due dates probably need a look.